Filters cannot yet be run on horizontal strips of an image side by side. There is no way to treat a band of lines as an image of its own while still using the neighbouring lines as its border. Processing primitives also expect a stride property that Image2dData does not expose.

Image2dData today exposes GetStride(), which multiplies TotalWidth by the bytes per pixel, so it counts the bordered width. The processing primitives that read data.Stride, such as the shared ReadValues/WriteValues helpers, have no property to read. I am adding a read-only Stride that simply forwards to GetStride(), so the two cannot drift apart.

For strips, the struct is copied by value and that copy is edited. height becomes the line count, topOrg moves down by top, and dataLines moves forward by top pointer-sized entries. The copy still shares the buffer and the line-pointer table, so the lines above and below the strip act as its border with no copying.

A few things need a look. The caller has to keep top plus count, together with the vertical border, inside the parent, because nothing here checks that. The pointer arithmetic assumes dataLines is an IntPtr, which I should confirm. A test should check that a strip's line 0 points at the parent's line top, and that the strip's height and topOrg are correct.